The result screen and the scene-advance button handler carry locals that are assigned and never read: a copy of the race time in Result_Mode and a "scene + 3" index in button5_ClickUp. They raise unused-variable warnings and mislead readers. The clutter should go with no change in behaviour.

In Result_Mode, timeX is filled from script.g_faccRaceTime, but the rank logic that follows works only from dist_indiv and dist_index, which is accumulated distance plus run length. The race time never feeds into the ranking. In button5_ClickUp, iables_next3 is computed as g_s_nSceneID + 3, yet the Next path reads only iables_next, the +1 index clamped against lisSceneData. Both are dead stores. Deleting them leaves intRank, the clamp and the lock check exactly as they are.

I am not reworking the ranking or the Next logic, since the aim is only to remove warnings. The paired result code in the scene script has the same leftovers: an unused fTime, nRankPrizeType, unused loop counters and a duplicated ReadAllBytes in the screenshot post. I am clearing those in the same sweep. A regression check should confirm that the results rank and the Next target are unchanged.